The scheduler's query-item code in the action list still carries using directives for Mivotor.Chromeleon.Data.QueryLanguage and Mivotor.Common.DataLayer. These are leftovers now that the namespaces have moved from Torrerix to Chromeleon. Trim these files to the namespaces they actually use, so they build cleanly and read honestly.

This file sits in Mivotor.Chromeleon.Functionality.DataItemUtilities.Scheduler.ActionList.QueryItems. Its header imports the scheduler contracts, the Data and Data.Common namespaces, the scheduler exceptions, the TaskInterpreter, ReportFormula and System.Globalization. It also pulls in Mivotor.Chromeleon.Data.QueryLanguage and Mivotor.Common.DataLayer. Nothing in the parts I am touching needs those two. They most likely survived the move of the scheduler sources from Torrerix to Chromeleon and the reshuffle of imports that came with it. Stale usings like these can also add ambiguity.

I am dropping just those two directives and leaving the rest alone. I am not adding aliases here, as is done for CopyOptions elsewhere, because no name clash has to be resolved in this file. Before removing them I still need to confirm that no type in the file, such as a query expression or a data-layer helper, resolves only through one of them. The compiler will flag it if one does. There is no behaviour to test. The check is that the project builds without new errors or ambiguity warnings.